Under Mono, closing a window validates every control on it, not just the active one as .NET does. Disabled or read-only VSBaseBox fields, where nothing was typed, therefore fire validation logic and can block or disturb the close. Such boxes should not validate.

VSBaseBox handles TextBox1.Validating itself, and a refused entry keeps focus in the box. On .NET only the control that has focus is validated when a form closes, so a box the user cannot edit is validated only when it is the active control. Mono validates all controls of the closing window. That makes disabled or ReadOnly boxes run their checks and raise Validating/Validated to the form's handlers, which may cancel the close or act on values nobody entered.

I'd rather not patch every handler. Instead I override OnValidating and OnValidated in the base class and return early when the box is not Enabled or is ReadOnly. This suppresses the public events for all subclasses at once. Whether the inner TextBox1 handler is also skipped in that path still needs a look. Editable boxes keep the current behaviour. A test should close a form that holds a read-only box with an invalid value and check that no Validating event fires.